In MSAccessControl, two different OleDbCommand locals are both named `sb`. One reads the VERSION row from Locations, and the other deletes the Swiss rows. The name looks like a StringBuilder and says nothing about what the command does. Each should get a name that states its purpose, and behaviour must stay exactly the same.

Right now two methods create an OleDbCommand and store it in a local called `sb`. In the first, it runs "SELECT Location FROM Locations WHERE AreaCode='VERSION'" through ExecuteScalar. The ToString call is inside a try, so a missing row produces a null scalar, the call throws, and the catch returns an empty string. In the second, it runs "DELETE FROM Locations WHERE Country = 'Switzerland'" through ExecuteNonQuery, and then a separate oleDbCommand inserts rows such as Lausanne. Because the same short name appears in both places, a reader has to look at the SQL to tell the two apart, and `sb` usually means a StringBuilder. That is misleading. I'll rename them versionCommand and deleteCommand.

This is only a local rename, so the SQL text, the null-scalar-to-empty-string path and the delete-then-insert order all stay the same. I'm deliberately not adding using statements or restructuring the commands here, since the point is readability with no change in behaviour. The existing comments still describe the code correctly. There's nothing new for a test to check. If tests exist, they should still show an empty version string when the VERSION row is missing, and that rerunning the Swiss rebuild leaves no duplicates.